The settings and current-warehouse classes, Ustawienia and Magazyny, are leaving magazyn.Logika.Misc. The warehouse-transfer form still imports that namespace and names both classes by their old full path, so it will stop building. It needs to compile against their new location and still load the article-sheet list filtered by the current warehouse and user, exactly as before.

This form fills clbArticlesSheets through db.BindListQ. Two of the parameters come from these classes: @IDMagazynu takes magazyn.Logika.Misc.Magazyny.AktualnyMagazyn.Id and @_UserID takes magazyn.Logika.Misc.Ustawienia.IdUzytkownika. The file also has a using for magazyn.Logika.Misc. Once the classes move, both the using and the qualified names break the build.

I could qualify the names with the new namespace instead. But the new location form and the discount element form already use plain Magazyny.AktualnyMagazyn and Ustawienia.DomyslnaIlosc with no Misc import. So the classes probably sit in a namespace that encloses magazyn.Forms.Documents.WarehouseTransfer, and short names will resolve here too. I will drop the using and shorten both references.

Before I do, I need to confirm nothing else in this file still needs magazyn.Logika.Misc. I also need to check that no other Magazyny or Ustawienia in the imported namespaces makes the short names ambiguous. The parameter values must not change. A test should pin that the sheet list is still limited to the current warehouse's ID and, when ShowUserDocsOnly is set, to the logged-in user's ID.